The end-to-end install test goes beyond what the install produces. After installing, it builds a fresh server installer to read settings back from the registry. The test should check only the install's own output: the copied files, the port written to the config, and the SQL that was run.

Right now the install test checks several things. It checks that DBInstallScript.sql lands under the target and that 12dsynergyserverservice.exe.config carries value="7001". It then resets InstallerGlobals.CustomVariables and constructs a new ServerInstaller just so its constructor reads the registry. Finally it asserts that PortNumber comes back as "7001" and DBInstance matches the harness instance. That ties the install test to the constructor's registry read-back, which is a separate concern. The neighbouring wizard tests around ServerInstaller are being cut back at the same time, including the Encrypt/Decrypt round trip and the do_advanced_storage cases.

I'll remove that block and keep the rest of the test as it is. The config check already shows the port reached disk, and the SQL log assertions still cover DBUserScript and DBSettingsScript. I'd rather not rewrite the block against some other read path, because whether the registry read-back stays at all probably needs a look first. What the test should still pin down is the produced files, the config value, and the logged SQL.